The booking controller's two email-sending paths have the SMTP account password written directly into the source. Changing it means editing code and rebuilding, and the credential travels with the code. Operators should be able to set it per deployment through the application's configuration.

Both mail-sending blocks build a `MailAddress` pair and an `SmtpClient`. Each one takes its password from a local `const string fromPassword` with a literal value. That value is repeated in two places, so a rotation means two edits and a redeploy. I will read it at runtime from `WebConfigurationManager.AppSettings["SmtpPassword"]` in both spots, and drop `const` because the value is no longer a compile-time literal. Another controller is moving its admin password into app settings in the same way, so this keeps the project consistent. I am not pulling the sender address or host into config now; only the secret needs to move.

I still need to check that this file imports `System.Web.Configuration`. The `SmtpPassword` key also has to be added to each environment's appSettings. If the key is missing, the lookup returns null and that null goes to the SMTP credentials, so sending will probably fail. Deployment notes should say the key is required. A test should confirm that the configured value is the one passed as the SMTP credential on both send paths.